When the lockdown transfer server refuses an upload, for example because the site is not yet registered, the service holds that file to retry it later. Files queued after it are then not sent and sit in the queue behind it. They should go out on the next ten-second tick, while the refused file keeps its own retry. One refused upload should not hold back every other file waiting to go from the site to the warehouse.

In LockdownService's polling pass, the loop picks the next pending record and assigns it to NextTransfer. The guard that follows, which marks the record Transferring with this station, user and time and saves it with DBUpdate so other stations see the claim, tests FileTransfer instead of NextTransfer. What FileTransfer holds at that point is unclear. It is probably the transfer already held for retry, or something else that does not follow the chosen candidate. Either way, whether a newly queued file gets claimed and sent depends on the wrong variable. Once a refused upload is parked for retry, later files are not started when they should be. The fix is to test NextTransfer, the record the loop just chose. I am not reworking how candidates are chosen, because the selection itself looks right. Only the check after it points at the wrong thing.

A test has to reproduce this order of events. The transfer server starts with site 4952 not registered. Web-service and file transfer are enabled for warehouse WH52. The first file is queued, and the test waits until its record shows Retries > 0, which proves it was refused and held. Only then does it register the site and queue two more files. It waits until those two are Complete and checks that the server's FromSite files for WH52/4952 are exactly their contents. The refused file must not be among them, since it is still waiting on its retry.

Cleanup matters. The test turns FileTransferEnabled off and marks the refused record Failed, so later ticks and other tests do not retry it. Matching on "Order52" in the file name keeps the check clear of other tests' rows in the shared transfer list.